In the comment-timestamp handling for entries where JobID is -99, the local array holding the pieces of the comment split on "---" is named with a typo, "splristedStrings". The name reads badly and makes the code harder to search and maintain. Rename it to a correctly spelled name, with no change in behaviour.

When JobID equals -99, the code splits _comments on the "---" delimiter into a local array misspelled as splristedStrings. If the first segment is non-empty and parses as a DateTime, it shifts that time by 5 minus the rounded current UTC offset. It then writes the segment back in "M/d/yy h:mmtt" format and joins the pieces back into _comments with "---". The only problem is the identifier spelling, which is distracting and makes a grep for the variable unreliable.

I'm renaming it to splittedStrings everywhere it appears: the declaration, the IsNullOrEmpty check, the TryParse call, the assignment to index 0, and the string.Join. It's a local, so nothing outside this block refers to it and no other file needs to change. I'm deliberately leaving the split, parse, offset arithmetic and format string untouched so that behaviour stays identical. A test of this path should confirm that a comment with a parsable leading date still gets its first segment reformatted and rejoined with "---", and that unparsable or empty first segments leave _comments unchanged.